In TileCascadeAction, the fade-in applied to dispenser tiles is stored in local sequence variables with unclear names like `opa`. Similar actions use names like `two` and `tobboOBJPS` for the same kind of thing. This makes the animation code hard to read and review. I want these locals given descriptive names across the actions, with no change to behaviour or timing.

In TileCascadeAction, each of the three places that builds the cascade tween ends with an `IsDispenser` branch. That branch adds a sequence on `Tile.gameObject` with the same `delay` and attaches an `OnUpdate` clip driving `FadeTile` over 0.175 seconds, linear ease, starting at 0. The sequence goes to `opa` in every case, which tells a reader nothing. Two of the three call `mTween.AddSequence` and finish with `EndAnimation`. The third uses a local `tween` and finishes with `EndAll`. I'm renaming the local to `fadeSeq` in all three. PropogateAction's `two`, which wraps `FadeIn`, gets the same name, so fade sequences read alike across actions. In ReplaceTileAction, `tobboOBJPS` becomes `matchEffectPrefab`, after the prefab it loads.

I considered pulling the repeated dispenser-fade block into one helper, since it appears three times nearly verbatim. That would be a structural change, though, and the goal here is purely readability, so I'm keeping it to renames. Each variable is local to its block, so nothing outside the method depends on the names. The only checks I need are that every use inside each block is updated and that nothing else in the methods is called `fadeSeq`. No test should change. Existing cascade and dispenser tests should pass unchanged, because durations, delays, easing and completion callbacks stay the same.